The typed-card charge and cancellation tabs are still titled "Cobro Manual" and "Cancelación Manual"; they should read "Cobro Moto" and "Cancelación Moto". Their "Tx_Amount" captions also sit on the second box, so operators may key the amount into the wrong field. Each caption should label the box that carries its value.

Each ucPrepago works out which operation it sends from Program.tabSelected. The designer sets that string just before it builds ucPrepago6 and ucPrepago7, and the send switch matches it against "Cancelación Manual" and "Cobro Manual". That means the title appears in three places: the tabSelected assignment, the tab page's Text, and the case label. If I rename only the visible tab text, clicking send would probably fall through the switch and nothing would happen. So I change all three together and leave the control names tpCancelacionManual and tpCobroManual as they are, which keeps the designer changes small. I also move the "Tx_Amount" caption to box 6 on the cancellation page and to box 4 on the charge page, and reset box 2 to a generic caption.

I extend the existing integration test. It finds the "Cobro Moto" page and enters a card number, the reference "PP-MOTO" and 80.00 in box 4. Then it clicks CmdEnviar and checks three things: the response starts with "approved", it contains the reference, and the printed ticket shows IMPORTE: $80.00. That last check only passes if box 4 really supplies the amount, so I still need to confirm which text boxes sndPrePagoCobroM and sndPrePagoCancelacionM read for the amount.